A cave quest with only a single chunk fails to build. That lone chunk is the entry chunk and has no enemy spawn points, so an empty spawn pool throws. The level should still assemble completely and place its treasure, and spawns that have nowhere to go should simply be skipped.

Right now the vending machine code picks a random non-elite enemy spawn point and instantiates the machine at it whenever NetworkManager.staticManager exists. With an empty pool the pick comes back null, and reading its transform throws. The quest-event spawner has a similar problem. A short pool is fatal only when the event is the quest's first required event. For any other event the loop still runs requiredTargetQty times and draws from whatever pool it has, which in a one-chunk cave is empty. The cave quest's elites are its second event, after the treasure, so they fall into this case and crash.

I'd rather keep the primary-event soft-crash rule as it is and just make the secondary paths tolerate emptiness. The vending machine is placed only when a spawn location was found. The spawn loop also stops once the pool is empty. I'll update the comments to match.

The test starts q_cave with the cave rule set's levelExtents set to zero and elevatorPrefab set to null, which forces a single entry chunk. After waiting, it asserts that assembly reaches AssemblyComplete and that a Treasure object exists.